Researching "Quick haulage" (research.linkspeed) should make haulage faster on the links already built. Today the research has no effect on link speed. Finishing it should raise the follow speed of existing link followers, so the upgrade is worth buying.

The progress test already checks that a finished research changes a building: after the sawmill research, `GetProductionTime(false)` drops to 4.5. Links have nothing like that. The link prefab gets `_waterLinkResearchConfig` from composition, but it has no hook that ties a speed research to its follower. So pressing "research.linkspeed" probably changes nothing on a link that is already built. I plan to add `_researchSpeedModifiers` to the link prefab in composition as an array, holding the linkspeed config for now. An array leaves room for more speed researches later without adding a new field each time. The link then needs to apply the multiplier to its `SplineFollower` when the research finishes, and again on start for links built after it. That link logic still needs a look.

The test takes the first link at `Location` from `GraphData.GraphLocationLinks`. It reads the private `_follower` through `Meta.Field` and checks `followSpeed` is 1 before the research. It then presses linkspeed, steps `RESEARCH_FRAMES_AT_3X + 10` frames, and expects 1.5. Since this adds another researchable upgrade, the achievement tests in the Meta tests need their expectations updated. UPGRADES_HALF is no longer earned by the first research alone. One of those tests now researches "Quick haulage" after reaching it, to check the cache keeps it once.